Our Android bridge for the VidCoin SDK leaks Java references. Every call to start the SDK, check whether a video is available, play an ad or set the verbose tag creates Java object wrappers (the current activity, the VidCoin singleton, the Unity bridge instance) that are never disposed. Their JNI references are only released whenever the garbage collector finalizes them. Since availability checks can run often, these references pile up and put pressure on the JNI reference table. Each wrapper should be released as soon as its method finishes, with no change to how the SDK behaves.

Right now each static method in VidCoinAndroid opens the `AndroidJavaClass` handles in `using` blocks but leaves the `AndroidJavaObject` values it gets back as plain locals. That covers the `currentActivity` from `UnityPlayer`, the result of `getInstance` on the VidCoin class, and the bridge's `INSTANCE`. The class handles are released right away. The objects keep their JNI global references until the managed finalizer runs, which is late and can't be predicted. `VideoIsAvailableForPlacement` is the method most likely to be polled, and it leaks one wrapper per call.

The cause is that `AndroidJavaObject` is `IDisposable`, and nothing here calls `Dispose` on it. I want every one of those locals disposed at the end of the scope it lives in. One way is to wrap each in another `using (...) { }` block, like the class handles. In `StartWithGameId` that would add three more levels of nesting to code that is already four deep. A using declaration does the same job and keeps the body flat, so I'll mark each `AndroidJavaObject` local that way. I should confirm that the project's C# language level accepts using declarations. If it doesn't, the fallback is nested blocks.

I need to be sure the dispose timing can't break any call. A using declaration disposes at the end of its enclosing block. In `StartWithGameId`, `activity` lives until the `unityPlayer` block ends. `vidcoin` lives until the `vidcoinSDK` block ends. `vcUnityBridge` lives until the bridge-class block ends. All of these come after `init` and `setVidCoinCallBack` have used them. In `VideoIsAvailableForPlacement`, the `return` sits inside the block, so the boolean is read before `vidcoin` is disposed.

Disposing a wrapper only drops the C# side's reference. The Java singleton, the activity and the bridge instance stay alive on the Java side. After `setVidCoinCallBack`, the SDK holds its own reference to the bridge, so callbacks should keep arriving. That deserves a check on a device rather than just trusting the reasoning.

The edge case is the null activity in `StartWithGameId`. A using declaration on a null value is legal, and disposal is skipped, so the new code adds no exception there. The null handling itself stays as it is. `SetVerboseTag` opens a `unityPlayer` handle it never uses, and I'm leaving that alone. No other file needs to change, because the public signatures stay the same.

For verification I'd like a device run that calls `VideoIsAvailableForPlacement` in a tight loop many times. The JNI global reference count should stay flat instead of growing. That run should also confirm that `StartWithGameId` followed by an ad play still delivers the bridge callbacks, which pins down that releasing the C# wrappers doesn't disconnect the Java-side listener. The availability result should match what it returned before.